The click-to-move player controller has accumulated names that make it hard to follow. The field that alternates between the two attack animations is called as if it held a random number, yet it just toggles between 1 and 2. The three vision line checks use throwaway names like "one", "two" and "tree", and the hit-distance locals in the attack routine go by "dj" and "dista". There is also an unused Boo runtime import at the top. I want the file cleaned up so the names say what they hold, with gameplay behaviour exactly as it is now.

The controller keeps a double named randonNumber, initialised to 1. In atacando it decides whether animaciones.estados becomes "Atack1" or "Atack2". Once the attack finishes, the else branch rewinds the three attack animations and flips the value, so 1 becomes 2 and anything else becomes 1. Nothing in this file draws a random value into it. It is an alternating attack variant, and the name suggests randomness that is not there. I am renaming it to varianteAtaque, which matches the Spanish naming used elsewhere in the class (estadoAtaque, creadoAfecto). It stays a double with the same initial value and the same comparisons against 1 and 2, so the comparisons and the toggle work exactly as they do today. Changing its type would be a separate decision, and I want this to be a pure cleanup.

The vision check in the non-power branch builds three line segments from vision1 through vision6 and runs Physics.Linecast on each, chained with || so the first hit fills distanciaObjeto. The locals one/one2, two/two2 and tree/tree2 carry no meaning. Renaming them inicioN and finN makes it clear that each pair is the start and end of a segment. The pairing stays vision1 to vision2, vision3 to vision4 and vision5 to vision6, in the same order. That order matters, because short-circuiting decides which hit ends up in distanciaObjeto.

In atacando there is a float dj declared at the top, and a separate var dista inside the second variant's block. Both hold the same kind of value: the distance from objetivoMarcado to the player, compared against 3 and logged with "persecucion ". I am folding both into one float called distancia, declared where dj is now. Vector3.Distance returns a float, so reusing the outer float instead of an inferred local changes nothing. The two branches are gated by mutually exclusive values of the variant field, so at most one of them assigns distancia in a given frame, and no stale value is read.

The using Boo.Lang.Runtime line looks unused. Nothing left in the class seems to reference RuntimeServices or other Boo helpers, so I am dropping it. I still need to confirm the file compiles without it. If some helper in the parts I am not editing relies on it, the compiler will say so.

randonNumber is private, so renaming it does not affect other scripts or serialized inspector data. Unity does not serialize private fields without an attribute, and I see none on it. I should still search the project for any reflection or string lookups of "randonNumber" before assuming nothing else breaks, though that seems unlikely.

Tests should pin the behaviour down rather than the names. Consecutive completed attacks should alternate Atack1, Atack2, Atack1. The hit effect should be instantiated only when the target is within 3 units, once per attack for either variant. The linecast priority should also be unchanged, with the first segment's hit still winning when several segments intersect.